On the payment form's Other Fees tab, a discount larger than the fee amount can be typed into the Discount cell and is accepted. The check that should refuse it never runs, so the over-large discount stays and the other-fees total is wrong. Typing a discount above the amount should show "Discount can not be greater than amount.", reset the cell to 0 and leave the total at the full amount.

In frmPayment, dgvOtherFees_CellEndEdit only validates when e.ColumnIndex equals 5. Its comment says a discount above the amount, non-numeric text or an empty cell is reset to 0. But the Discount column is no longer at index 5, probably because columns were added or reordered in dgvOtherFees, so the guard never fires when the Discount cell is edited. The discount then goes through unchecked and flows into txtTotalOthFPayAmt. I'll change the index to 7, which is where Discount sits now. Looking the column up by name would survive future reordering better. Still, the handler already indexes by number, and the fix I need here is the narrow one, so I keep the literal. Other numeric column references in that handler and its neighbours still need a check against the current layout.

The test seeds one optional fee of 750 and selects the student. It double-clicks the Discount cell, resolving the index by the column name "Discount" so it doesn't repeat the magic number. It then writes 900 into the current cell, because Mono keeps bound rows read-only, and ends the edit. It asserts three things: exactly the message "Discount can not be greater than amount." is shown, the cell is back to "0", and txtTotalOthFPayAmt reads "750.00".